The Discord presence service can get into an inconsistent state. Its connection flag and stored presence fields are changed both by the app's own calls (tick, set, clear, dispose) and by the DiscordRPC ready, close and error events, which can fire on another thread. When these overlap, the service may send a stale presence after a clear, think it is connected after a close, or touch the client while it is being torn down. Make these operations safe to run at the same time, so presence shown in Discord always matches the app's last request.

Right now `DiscordPresenceService` keeps a set of fields that only make sense together: `_isConnected`, `_lastPresence`, `_desiredPresenceKey`, `_lastSentPresenceKey`, the timestamp fields, and the republish clocks. `Tick` pumps the client, checks `EnsureConnected`, and republishes. `SetPresence` stores the desired presence and sends it. `ClearPresence` wipes all of it except `_isConnected` and clears the client. `Dispose` clears and then disposes the client. The existing comment already says the `OnReady`, `OnClose` and `OnError` handlers run on whatever thread DiscordRPC uses for events. Those handlers flip `_isConnected`, call `RepublishLastPresence(force: true)`, or call `MarkDisconnected`, and none of this is synchronized.

The cause is plain interleaving. `OnReady` can start republishing `_lastPresence` while `ClearPresence` on the app thread is halfway through nulling fields, and a cleared presence then reappears. `OnClose` can mark the client disconnected between `EnsureConnected` and the send in `SetPresence`. `Dispose` can tear down the client while a handler is still using it. These are invariants across several fields, so making single fields volatile or using Interlocked would not help. The whole read-check-send-record sequence has to be atomic.

I'll add one private lock object and take it around the body of each entry point: the three event handlers, `Tick`, `ClearPresence`, `SetPresence` and `Dispose`. The public presence setters such as `SetDestinyRunningPresence` probably all go through the private `SetPresence`, so locking there should cover them. I'll still check that none of them writes shared fields before making that call. Another option the code suggests is to rely on `Pump` to run events on the ticking thread. The comment says handler threading isn't guaranteed, though, so I won't depend on that.

The C# `lock` is reentrant for the same thread, and the design relies on that. `Dispose` holds the lock and calls `ClearPresence`, which takes it again. `OnReady` holds it and calls `RepublishLastPresence`, which may go through paths that lock. If `Pump` makes DiscordRPC raise events synchronously on the tick thread, the handlers re-enter without blocking. The real risk is cross-thread. `DisposeClientOnly` runs under the lock, and if disposing the DiscordRPC client waits on its own event thread while that thread is blocked waiting for the lock in a handler, the two would deadlock. I need to look at how the client's dispose and its event thread behave before relying on this. Another edge case is a handler that fires after the client is disposed. It should find `_client` null or disconnected and do nothing harmful. `MarkDisconnected` needs a look to confirm that.

Diagnostics writes now happen inside the lock. They are short, so holding the lock a little longer is acceptable. The comment above the handlers should say they share the lock with `Tick`, `SetPresence`, `ClearPresence` and `Dispose`, so no one later adds an unlocked path. Any other method that writes these fields outside these entry points, such as timestamp helpers called from elsewhere, still needs checking to make sure it only runs under the lock.

Testing this needs a fake RPC client whose events can be raised from a background thread. A stress test should run `Tick`, `SetPresence` and `ClearPresence` on several threads while close and ready events fire, then check that the final presence sent matches the last request. Another check: once `ClearPresence` returns, no later ready event sends the old presence. Calling `Dispose` while an event is in flight should finish without deadlocking and without touching a disposed client.